The viewport view model keeps listening for world camera, frame index and track change events after it is torn down. A discarded viewport should stop reacting to these events, and the event service should no longer hold it alive, to avoid leaks and stale updates.

The constructor subscribes this view model to WorldCamChangedEvent, FrameIndexChangedEvent and TrackChangedEvent through ServicesFactory.EventService, with OnWorldCamChanged, OnCurrentFrameChanged and OnTrackChanged as handlers. Nothing ever undoes those subscriptions. If the event aggregator keeps strong references, a closed viewport stays reachable and keeps running handlers such as the one that sets ViewportViewModel.CurrentFrameProperty. The base class seems to offer a protected virtual Dispose(bool), so I override it, unsubscribe from all three events with the same delegates used to subscribe, and then call base.Dispose(disposing).

I unsubscribe whatever the value of disposing is. Strictly, a finalizer path should not touch managed objects, but these calls are cheap, and I still need to check whether the base class has a finalizer at all. I also need to check that whoever owns the viewport actually calls Dispose. A test should dispose the view model, publish each of the three events, and assert that no handler runs and the frame property stays unchanged.